The local variable names in the rotation controller don't say what the values are, and that makes the range-sweep logic hard to follow. In the update path, the width of the rotation range is stored in a variable whose name suggests an unrelated multiplier. In the direction checks, the transform's current Z angle sits in a variable named as if it were a rotation to apply. The movement controller has a similar problem: it calls a plain Euler-angle copy a "laser" angle. I want these locals renamed so each name states what it holds, with no change to any rotation or movement behaviour.

Right now the range branch of the update in RotateController computes rotateRange.y minus rotateRange.x and stores it in rotateOverTargetMult. It then feeds that into the rotateTime expression, 360 / rotateSpeed / (360 / width). The comment beside it already explains this as range divided by speed, so the value is plainly the width of the range and not a multiplier. CheckDirection and FirstCheckDirection both read targetTransform.localEulerAngles into rotateAngle and normalize it with ConvertWithin180Degree. They compare its Z against the range bounds, with CheckDirection rounding to whole degrees first. "rotateAngle" reads like an amount to rotate by, when it is really the angle the target currently sits at. That is the confusion I want to remove.

I'm renaming instead of restructuring. It would be tempting to also reduce rotateTime to the algebraically equal width divided by speed, or to fold the rounding logic together. Either one changes float arithmetic or control flow, though, and I want this to be a pure naming change that is trivially reviewable. So I'll use rotateRangeWidth for the range span, and currentAngle and currentAngleZ for the read-back angle and its rounded Z. The comparisons, the Mathf.Approximately checks and the rounding all stay as they are. rotateRangeMin and rotateRangeMax already read well, so I'll leave them.

In CustomMoveController the same kind of misleading local appears twice. laserAngle holds a copy of localEulerAngles whose z is overwritten with targetAngle and written back. This happens once in the forward branch and once on arrival when moving backward. Naming it eulerAngles describes it without implying a laser. I'll rename both occurrences so the two branches stay symmetric. These are all method-local variables, so nothing outside these methods should depend on them. A quick search for any leftover references is still worthwhile before I finish.

Since behaviour must not change, tests can be simple. A range of 90 at 180 deg/s should still give 0.5 s per direction. A start angle at or beyond the lower bound should set isRotateDirectionClockwise to false, and one at or beyond the upper bound should set it to true. Hitting a rounded bound in CheckDirection should still flip the direction.